The safe-shutdown sequence and the power-supply current calibration routine still address relays and a remote register by bare numbers: relay channels 2, 3, 5, 1, 4, 7, 28, 29 and 0, and the pair 192/12 for the DAC diagnostic register. Nobody reading that code can tell which relay is being opened or which register is being cleared without looking up the hardware map. These places should use the project's existing named relay and object-dictionary definitions, so the code reads as what it does and stays in step if the map changes. The bytes sent to the device must stay exactly the same.

At the start of the shutdown sequence the code clears the ao_dali control signals. It then opens nine outputs on DigitalOutputIC one at a time, waiting 250 ms after each write. Each output is picked by a literal byte cast: 2, 3, 5, 1, 4, 7, 28, 29, 0. Later, in the calibration routine, the code already uses DisconnectRelay with DaliBuster2_relays.RelayInternalPowerSupply and RelayDALIArbitraryWaveformGenerator. Yet right after that it writes a zero UInt16 to (byte)192, sub-index 0, (byte)12. So the same file names relays in one place and hard-codes them in another. That mismatch is the whole problem: it is a readability and maintenance gap, not a behaviour bug.

Since DaliBuster2_relays is already used in this file, I can cast its members to byte in the WriteByte calls. I'll keep ModuleAddresses_t.DigitalOutputIC and the surrounding structure as they are. The mapping I intend is: 2 is RelayDALIArbitraryWaveformGenerator, 3 is RelayDALIMeasureVoltage, 5 is RelayDALIPolarity, 1 is RelayDALIReference, 4 is RelayInternalPowerSupply, 7 is RelayLampDisconnect, 28 is RelayLowCurrentMeasure, 29 is RelayLowCurrentMeasureRange, and 0 is RelayMAINS_ON_DALI. Before committing to that, I still need to open the enum definition and confirm each member's numeric value matches the literal it replaces. A wrong guess here would silently open a different relay during shutdown, which is worse than leaving the number in place. For the 192/12 write, ObjectDictionary.IID_REMOTE_SERVICE and OID_REMOTE_DAC_DIAGNOSTIC look like the right names. I still need to check that they exist, that they equal 192 and 12, and that they cast cleanly to byte.

I considered routing the shutdown writes through DisconnectRelay, as the calibration code does. That would be tidier. However, I haven't confirmed that DisconnectRelay issues the exact same WriteByte with a value of 0. It might add its own delays, logging or state tracking, and that could stretch or alter a sequence whose timing the comment describes as blocking for about 3.5 s. Keeping the direct WriteByte calls with enum casts is the smallest change that fixes readability without touching behaviour.

The order of the writes is deliberate, so it must stay exactly as it is. Reference and polarity are opened in the middle, mains-on-DALI comes last, and the supply and AWG zeroing follow only after the relays are open. The 250 ms waits and the ao_dali clear before them stay unchanged. The cast to byte matters for channels 28 and 29: if the enum's underlying type is wider than byte, the cast is still needed, and the values must fit in a byte.

Nothing else has to change if the names resolve as expected. If ObjectDictionary or any of these members turns out to be missing or to hold a different value, that means adding or fixing a definition elsewhere. That would need its own review rather than being folded in here. It is probably also worth scanning the rest of the file for other bare relay numbers or the 192/12 pair, but I'll keep this change to these two spots.

A test should pin the exact wire traffic, by recording the calls a mock comm stack receives. For shutdown, that means the module address, sub-index 0, the nine register bytes in the order 2, 3, 5, 1, 4, 7, 28, 29, 0, and value 0 each time. For the calibration path, it means a WriteUInt16 to 192, 0, 12 with value 0. It should also assert the numeric value of each named constant, so a later renumbering of the enum shows up as a failing test rather than a relay mix-up on the bench.